Every arrangement tags its stud-rail positions with its own private category names. This file uses ForStirrup, ForRailsInArrangement_Basic, _Extra and _Outer1; others use NORMAL, FARTHER, TANGENTE, BendingCorner_Vertical, ByRule and more. They all describe the same few ideas, so any code that reads the output has to know each arrangement's vocabulary. I want one shared set of categories used by all arrangements: a rule-required rail, an optional constructive rail, a secondary outer rail, and a non-rail reference point. Positions and counts must stay exactly as they are.

In this arrangement the method that builds the reference points puts a point at the top (0, yCC). When there is an x difference it adds two bottom points at ±xDiff/2. When there is a y difference it adds four side points at ±xCC. All of them are tagged ForStirrup. These points are not rails. They mark where the layout has a gap or reference location. The rail-generating methods tag rails as ForRailsInArrangement_Basic when the rules require them. Rails that fall inside the narrowed band ±(xCC − x1CC), or ±(yCC − y1CC) on the side faces, are tagged ForRailsInArrangement_Extra, and they are added only when IsFutherRailsAllowed is true. Each outer corner gets a pair of rails sr apart: the first is Basic and the second is Extra. In the variant whose corner rails sit one sr below the −y face, at −model.y/2 − m_sr, all of those corner rails are tagged Outer1.

The problem is that the same four concepts are spelled differently in every arrangement. The corner arrangement uses BendingCorner_Vertical, BendingCorner_Parallel, OtherBending and RectangularCorner_Style1. The round one uses NORMAL, FARTHER, TANGENTE and POSITION. The wall-end one uses ByRule and its own name for the inside-band rails. Downstream code that counts, filters or draws rails therefore has to handle a different set of cases for each arrangement type. I am collapsing them onto shared members of EPositionAndDirection. MainRail means rule-required. ConstructiveRail means an extra rail, such as the inside-band rails allowed only through IsFutherRailsAllowed. SecondaryRail means the offset outer rail. GapPoint means a non-rail reference point.

For this file the mapping is direct. ForStirrup becomes GapPoint, Basic becomes MainRail, Extra becomes ConstructiveRail, and Outer1 becomes SecondaryRail. I am deliberately not touching any coordinate, angle, loop bound or the eps2 tolerance comparisons, so every position and direction stays exactly where it was. The comments that explain the narrowing rule and the corner pairing also have to use the new names, or they will describe categories that no longer exist. I am not adding a translation layer that maps old names to new ones at the consumer. That would keep both vocabularies alive and leave the real problem in place.

The main risk is merging categories that some consumer still needs to tell apart. ForStirrup here, TANGENTE in the round arrangement and RectangularCorner_Style1 in the corner arrangement all become GapPoint. I still need to check every switch or filter on IsTypeOf across the project to confirm nothing relied on the difference between them. The corner arrangement's trimming logic now walks a list of MainRail and SecondaryRail studs and removes SecondaryRail entries until it reaches a main one. That works only if SecondaryRail there still means what BendingCorner_Parallel meant, so that mapping needs to be kept consistent.

Other files have to change at the same time. The enum must drop the old members and gain the new ones. The sibling arrangements have to be converted. EColumnLocation.Wall_End is also being renamed to WallEnd, so its users need updating too. Anything that serializes these enum values by name, such as saved projects or exports, probably needs checking, because old names stored in files would no longer parse.

Tests should pin down counts and positions per category. With IsFutherRailsAllowed false, the only ConstructiveRail entries should be the corner ones, and rails inside the narrowed band should be absent. With it true, they should appear as ConstructiveRail. Each corner pair should have exactly one MainRail at xStartingPointLessCC and ConstructiveRail for the rest. In the offset variant, every corner rail at y = −model.y/2 − m_sr should be SecondaryRail. All reference points should be GapPoint. Finally, the total output should be unchanged in number, coordinates and angles compared with the current behaviour.